When matchmaking finds a match, the game only learns each peer's id as players connect. The other players show up with no name, character, skin, level or skills, and the local player's own choices are not known to the match either. Each player in a found match should carry the display name and loadout they had when they searched: character type, skin, parachute, level, and active and passive skills. Without this, opponents cannot be shown or simulated correctly. A test should cover a found match naming both the local player and an opponent.

Right now StartMatchMaking sends a MatchmakingRequest with only the match short code and the skill rating. The match-found handler builds a MatchInfo from the message's id, host, port and access token. It ignores the participants. On the game side, OnPlayerConnect creates a bare PlayerInfo holding just the peerId. So every PlayerInfo in MatchPlayers ends up empty apart from its peer id, and nothing downstream knows who anyone is or what they brought.

GameSparks already supports participant data on a matchmaking request and sends it back per participant in MatchFoundMessage, along with PeerId and DisplayName. That seems the natural channel. I would rather not add a separate exchange over the RT session after connecting, which would mean a new message type and timing problems. So the lobby should attach the current character type, the skin and parachute from customizationInfo, the level, and both skill sets as arrays of codes, with nulls for empty slots so slot positions survive. On match found, it should parse each participant's data into a PlayerInfo and collect them on MatchInfo in a new players list. OnPlayerConnect should then look up the peer in MatchInfo.players and fall back to a bare PlayerInfo when the peer is missing.

Edge cases: skill sets may have empty slots, so the codes need to be null-tolerant both when sending and when restoring. The opponent in the test payload leaves out skin and parachute entirely, and the parsing has to cope with that. Parsing with JsonUtility into a small serializable class keeps it simple. I probably need to check that the enum fields for characterType deserialize from the numeric values I send as long. A peer that connects without appearing in the found message still needs to get a player, hence the fallback.

The test needs a bit of scaffolding. The fake backend answers a search with "not found", so I will redirect MatchNotFoundMessage.Listener to fire a prepared MatchFoundMessage. Before searching, I set script data so the local profile has character type 2, a Medic passive skill, and the ScoutDesertSkin item, and I call SkillSystem.Init so that skill_Medic resolves. After connecting the game network and running a frame, I invoke GameSparksRTUnity's private onPlayerConnect field by reflection for peer 2, since there is no public way to simulate a remote join.

The test should pin down several things. The status should be MatchFound. The local player, found by LocalPlayer's peer id, should be named "Guest" as a Scout with ScoutDesertSkin and skill_Medic in passive slot 0. Peer 2 should be "Hunter" as a Bandit. Together these show that the data flows from the participant list into the game network's players for both the local and the remote side.